When someone picks a contact from the address book for a file, the cards in a group should be listed in the order the company's options ask for. With "show quick name first" turned off, as in the sample company, the list should run by card name, not by quick name (card code). Nothing pins this down today, so the order could drift back to card code unnoticed. Users scan this list by name, and a wrong order makes contacts hard to find.

StartProgram.AddressBookSelector takes a filter, a card group, a file number and a ByRef cancelled flag. It opens frmAddressBookSelector, which fills lstAddressMembers with the group's cards. How those rows are ordered depends on the company's options, held in ccApp in Closers_Choice_Public_Variables. In a test nothing loads ccApp the way the running program does, so I set it by reflection from dalreZa.CompanyOptions.GetSettings on the sample company. That way the dialog sees ShowQuickNameFirst as the sample has it, which is False, rather than some default.

The data has to tell the two orders apart, or the test proves nothing. I create a LENDERS group through CardGroupsDAL and add two cards through CardsDAL, with codes and names that sort in opposite ways. ZEN is "Alpha Shores Bank" and ABC is "Marina Point Lending". Sorted by code, Marina comes first. Sorted by name, Alpha comes first. So only an order by name gives Alpha Shores Bank, then Marina Point Lending. CARDNAME comes back padded, so I trim each value before comparing.

The dialog is modal, so the test cannot reach it after the call returns. I run a WinForms timer that waits until the selector is open and has rows. Waiting for rows matters, because the grid may still be empty when the form first appears. The timer then stops itself, records the names in grid order and clicks cmdCancel. Cancelling closes the dialog without choosing a contact and should set cancelled to True. I assert that too, which shows the timer really drove the dialog and the call did not return some other way. The test pins down two things: cancelled is True, and the listed names are exactly Alpha Shores Bank followed by Marina Point Lending.